Starting the USP function with no device selected or connected can crash. The non-Rallara path reads the current device's data block without checking that a device exists. The function should stop cleanly in that case, the way the Rallara branch already guards against it.

In the USP handler, the Rallara case shows its own module and returns early. Every other case sets SelectedFunction to "USP", creates an ExecuteCommand, wires up command_Updated, and then calls DeviceManager.Instance.CurrentDevice.DataController.DeviceDataBlock.IsOEMDevice(). The existing comment already says this dereference has no null check, unlike the Rallara branch. With no current device, it throws. CheckCurrentDevice() already exists, and I want to call it and return if it fails. I put the check before SelectedFunction is set and before the command is created and subscribed. That way a failed check leaves no half-set state and no orphaned Updated handler.

I don't inline a null test just on CurrentDevice. CheckCurrentDevice probably also tells the user what is wrong, but I still need to confirm that and confirm it covers the DataController chain. The stale comment gets updated. A test should show that with no current device, the USP path returns without throwing, SelectedFunction is not changed to "USP", and no command is executed. The Rallara path should behave as before.